When the app restarts during a walk that has been paused and resumed, the restored walk is wrong. Its map does not draw every stored point, and resuming continues with a segment number that repeats an earlier one. The restored walk should show all of its points, and resuming should start a new segment.

The restore code in the view model rebuilds the walk from its stored points, but it sets CurrentWorkoutSegment to 1 no matter how far the walk had got. A walk cut off in its second segment therefore resumes with a segment number that repeats an earlier one, and probably merges with that segment's points. Taking the value from lastPoint.WorkoutSegment keeps numbering in step, assuming resume increments it as it does in a live walk. In the drawing loop's else branch, previousPointCoordinates is built from previousPoint before previousPoint is moved to the current point. The coordinates lag one point behind, so the newest stored point never reaches the polyline.

Moving the assignment ahead of the coordinate build fixes that. I still need to check that the if branch handles a segment break the same way. A test should pause and resume once, restart with the data kept, and check that the map's polyline latitudes match every stored point. After resuming, the stored segments should read 1,1,1,2,2,3,3.